The `Plays` class still carries unreadable field names such as `tn`, which holds a character's face portrait. They make the portrait-drawing code hard to follow and easy to misuse. The field should get a descriptive name, and every use site, including this portrait stacking routine, should keep working exactly as before.

This routine gets a sprite from `Win.GetSprite(index)`. If that sprite has a portrait image in `tn`, it draws the image at `portraitX`, with its bottom edge on `boxY`. It sets `portraitStep` to half the image width the first time (when the step is -1), then moves `portraitX` left by that step. The name `tn` tells the reader nothing. The renaming work across `Plays` (`type`, `roleId`, `ownerMenu`, `scriptText`, `frames`) turns this field into `faceImage`, so this file has to follow or it won't compile.

This is a rename only. The null check, the width/2 step, the height offset and the draw anchor of 0 all stay the same. Other readers need the same update: `GetSprite` loads "face" + index into the field lazily, and `Menu.DrawHane` draws it too. I should still search for any other reference to `tn`. A test should check that portrait positions and steps are the same before and after the rename.